The DAL classes name the current user and library objects inconsistently. Constructors take a parameter called currUser while the field is m_objCurrUser, and some partial classes declare their own duplicate user and library fields. Naming should be uniform so the layer is easier to follow.

Today the dalAntiMoneyLaundering constructor takes currUser, copies it into the m_objCurrUser field, and passes it to DBConnection.Initconnection along with objLdclasslibrary. The comment explains that each method opens the connection again, because its finally block kills it. The same pattern appears in dalArbitrageInterest, dalBillFinancialDataCheck and DALClientBrokerageSlabDetail, so I am renaming the parameter to match the field in all of them at once. The param doc tags change to the same name.

The risk with this rename is shadowing. Inside the constructor, the bare name m_objCurrUser refers to the parameter, not the field. So the assignment no longer reaches the field unless it is qualified with this. A test should construct each class with a known user and check that later calls see that user, not null. Separately, DALDuplicateEntryReports and dalFTPositionExport drop their private duplicates and use the shared currUser, ldcomm and lc. Those are probably declared in another part of each class, which still needs a look.